The server can hang in two situations. The child processes it starts may stall, and the server with them, once their redirected output fills up unread. The server may also wait forever for a settings file deletion it already missed. Both hangs need to go so that restarts and child launches keep working.

Two hangs come from the same kind of unguarded blocking. First, myprocess and myprocess2 are started with their output redirected, probably because RedirectStandardOutput and RedirectStandardError are set where the processes are configured, which I still need to confirm. Nothing reads those streams. When a child writes enough to fill the pipe buffer, its writes block, and the child stops making progress. I will start asynchronous reads on both stdout and stderr right after Start succeeds, inside the existing try, and discard the data. Draining both streams matters, because reading only one still lets the other fill. If no OutputDataReceived or ErrorDataReceived handler is attached, the lines are simply dropped. That is acceptable because nothing uses them now.

Second, in the restart path the code checks File.Exists(filenameInError) and then calls WaitForChanged for Deleted with no timeout. If the delete happens between the check and the wait, the event is missed and the thread blocks forever. I will turn the check into a loop and pass a 1000 ms timeout, so the file's existence is rechecked every second. A test should pin down that the restart completes when the file is deleted just before the wait starts.